The stopwatch plugin keeps its start/stop button in a private field whose name is misspelled as "Sart" instead of "Start". It compiles and runs fine, but anyone searching the code for the start/stop button by its obvious spelling won't find it, and the typo keeps spreading as new code copies the name. Please fix the spelling everywhere the field is used in the stopwatch plugin. Behaviour must not change: same button text, position, anchoring, click handling and disposal. This is part of a wider pass fixing misspelled identifiers across the plugins.

The stopwatch plugin declares a private Button field, btnSartStop, next to btnReset. The constructor builds it at Point(10, fusen.Height - 30), sets Name to "buttonStartStop", anchors it bottom-right, sizes it 70×25, labels it "開始", wires Click to ButtonStartStop_Click and adds it to fusen.Controls. The field is also used when resources are freed (it is disposed along with the timer and btnReset), in the resize path that moves it back to the bottom, and in ButtonStartStop_Click, which switches its text between "開始" and "停止" as the Stopwatch stops or starts. The misspelling is only in the field name. The control's Name property and the handler name already say "StartStop".

I'll rename the field to btnStartStop and update each use. I won't rename the Name property or the handler, because they are already correct and something else might look up the control by name. I also won't change the Japanese comment next to the declaration. A wrapper property or alias with the old name adds nothing, because the field is private to this class. Nothing outside the class can reach it, so the compiler is enough to find every use. If I miss one, the build fails instead of misbehaving at runtime.

There are no edge cases to speak of, since the change is only a name. I just need to make sure no reflection or string lookup depends on the old field name. The control's Name string stays "buttonStartStop", so any lookup by control name is unaffected. Whether anything reflects on the field name itself still needs a quick search. The other typo fixes in this pass touch different files: the ScreenSaverInfo constructor parameters, nInterval in StandoutFusen, holiday in youbi_holiday_set and its parameter, and the iro_holiday local in draw. The youbi_holiday_set rename changes a public static method name, so its callers need checking separately. None of that touches this file.

Tests only need to pin down that behaviour is unchanged. After construction, the button shows "開始". One click shows "停止" and starts the stopwatch, and a second click shows "開始" and stops it. After a resize the button sits at x = 10 and 30 pixels above the note's bottom edge. A clean build is the main check that every reference was updated.